In the Database Destination editor, several comments say that the mapping handlers depend on the connection string picked on the general page. The code actually passes the action type from that page. The comments should describe what the code does, so that anyone maintaining the mapping save and unmap paths is not misled about what they depend on.

Three comments are stale. One is near where _pageGeneral is created and initialised. One is in SavePageState, which calls _mappingsUI.SaveUIMappings(_pageGeneral.ActionType). One is in the unmap handler, which calls _mappingsUI.UnmapColumns(_pageGeneral.ActionType, tabControl.MappingMode, ...). All three say the mapping logic relies on the connection string from the general page, but the calls in the last two spots pass ActionType. The comments probably describe an earlier design where mappings were keyed by connection or table. Someone reading them could think that changing the connection invalidates saved mappings, when it is the action that matters here.

I will only reword the comments to name the action, plus the identity column in the first one. I will not change the calls to match the old comments, because ActionType is what _mappingsUI consumes at these call sites. Whether other parts of _mappingsUI still use a connection string is worth a separate look. Behaviour does not change, so no new test is needed. Existing tests that save and unmap mappings per action should still pass as they are.